Three printing problems need fixing. On the medicine label, the application text lands at the wrong height. It is pushed down by its own height and not by the height of the medicine row above it, so it can overlap that row or leave gaps, and anything after it starts too high. The appointment card sometimes prints without the patient's current address, because the address lookup doesn't finish before the page is drawn. The turnover report with split-by-specialism crashes when there are no turnover rows. All three should print correctly and reliably.

In the medicine layout branch, the medicine name and note rectangles are placed at y. Then y moves down by heightApplicationText before the application rectangles are drawn. That is the wrong measure: the step should clear the taller of the medicine name and medicine note blocks. Also, y is never moved past the application row, so whatever follows overlaps it. I'll step by Math.Max(heightMedicineName, heightMedicineNote) before the application row and by Math.Max(heightApplicationText, heightApplicationNote) after it. Code further down in that method that relies on y probably needs a quick look to confirm it expects y to sit below the block now.

The appointment card handler pdAfspraak_PrintPage is declared async void and awaits DataTabellen.dtAdresActueel. PrintDocument raises PrintPage synchronously, and it ends the page as soon as the handler returns. So at the first await, control goes back to the print engine. Everything drawn after it, starting with the address, runs too late or against a disposed Graphics. Blocking with .Result inside the handler could deadlock on the UI context. AfsprakenKaart is already async, so the better fix is to await the address there, before pd.Print(), and store it in a static field next to the existing static patient, AfsprNummer and vestiging state. The handler then becomes a plain synchronous void that reads the cached table. dtPatient is already loaded synchronously, so it can stay where it is.

In the turnover report, the trailing block for splitsOmzetSpecialisme reads dtOmzet.Rows[dtOmzet.Rows.Count - 1]. With an empty table that index is -1 and it throws. I'll guard the block so it only runs when dtOmzet.Rows.Count > 0.

For tests: on the label, the application rectangle's Y should equal the medicine row's Y plus the larger of the two medicine heights, including the case where the note is taller than the name. Printing an appointment card should show the street and city of the current address. The turnover report should print with the split flag on over a period that has no turnover, without throwing.